The account tests still carry leftovers: the class summary cites an issue number, and the dialog lookup falls back between a default root and the manager itself. The example's scenes now always build dialogs under PopupManager, so the tests should say that plainly and drop the hedging.

Today the helper Dialog() in AccountTests reads PopupManager.instance and picks defaultRoot when it is set, otherwise the manager's own transform. Then it returns the last active child that has a "Message" node. That fallback hedges against a setup the tests probably no longer meet. The screen builders elsewhere are dropping their own null fallbacks: they parent straight under home.PanelHome and assign StickerPrefab without checks. Following that, I will search only PopupManager.instance.transform. I still need to confirm that the popups really land there and not under a separate defaultRoot. If they land under a separate root, Dialog() returns null and the account tests fail on a missing dialog. The summary's "Issue 12:" prefix also goes, since the description stands on its own.

I could keep the defaultRoot check as harmless insurance. But then the test would quietly accept a layout the app no longer builds, when it should pin down where dialogs appear. The existing tests, which tap through delete, register and the cash-on-delivery form, should still find each dialog and its Message text. They are enough to cover this.